The reception-server client keeps almost nothing after login. It stores the account id and passes the login on, but every server event is dropped. The game UI cannot show the player's name, money, golds, XP, VIP status or owned items. It also cannot react to party changes, server questions or a match being found. Players cannot buy vehicles, golds or money from the client either. The connection should keep the account state current from server events, tell the UI when group, question or join-game events arrive, and offer the purchase requests. The UI should also be able to reach it without a reference being passed around.

Right now `Rc` does three things. It sets `ConnectState` to `Disconnected` in the constructor, it stores `AccountId` in `OnLogin` before calling `m_listener.OnLogining`, and it has an empty `OnEvent`. So anything the reception server pushes after login is thrown away. Every screen that needs account data would have to ask the listener or keep its own copy. That is why the store, garage and lobby have nothing to bind to.

The cause is that `OnEvent` never switches on the event code. I want it to read `eventData.Code` as `EEventCode` and decode the payload with `OperationCodec.Read`. It should handle four events:
- `AccountInfo` fills the account properties (`UserName`, `Money`, `Golds`, `Xp`, the create and VIP-end times, and `Items`). `Rc2Cl_AccountInfo` is sent after login and after each change, so replacing all the fields each time is correct and needs no merging.
- `ChangeGroupState` sets `Group` to null on `EGroupStateCommand.Delete`, otherwise a new `Group` with the members, and then calls `OnChangeGroupState`.
- `QuestionTask` goes to `OnServerQuestionTask` if one is set. Otherwise it is added to `Tasks`, so a question that arrives before the UI subscribes is kept, not lost.
- `RequestJoinGame` calls `OnRequestJoinGame` with host and level. `GameRequest` relies on that callback for its answer.

I choose plain public `Action` fields over adding methods to `IRcListener`. That interface belongs to the login flow, and several independent screens need these notifications. For the same reason I add a static `Instance`, set in the constructor, so UI code can reach the connection directly. This assumes only one `Rc` exists at a time. If a second one is built, it takes over `Instance`, and I should check whether anything creates more than one.

On state, `OnLogin` also records `LoginTime` from `UnityEngine.Time.time` and moves `ConnectState` to a new `Managed` value, so callers can tell "connected" from "logged in". I also add `eDisconnected` as an alias equal to `Disconnected`. Its name is odd, but the alias costs nothing and probably serves code that uses that spelling. `Items`, `Tasks` and `GameServers` start as empty lists in the constructor, so UI code can query them before the first `AccountInfo` arrives. `GameServers` gets an internal setter because `Cl2Rc_GetGameServersList`'s handler replaces it.

Beyond the events, I add a few helpers:
- `IsVip` holds while `VipEndSecondsTime` is strictly greater than the current Unix time.
- `IsHaveWeapon` and `IsHaveCustomItem` scan `Items`. They skip entries whose id field is null or `IsNull`, because an item row carries only one kind of id.
- `TryBuyVehicle`, `TryBuyGold` and `TryBuyMoney` just build the request and call `SendOperation`. Gold and money purchases both use `Cl2Sv_BuyGolds` and differ by operation code, and only the money purchase carries the tid and purchase token. The store data is forwarded unchanged, and the server decides the result.

Some edge cases need a look. On `AccountInfo`, `Items` is copied from `m_items`, so I need to check whether the codec can produce a null array there. Queued `Tasks` are only ever appended in this class, so whoever subscribes later has to drain them. The new operation classes in other files must use the `EOperationCode` values I reference, and `Group`, `GameServerInfo` and the `Rc2Cl_*` event types have to exist in the shared code.

Tests should do the following:
- Feed an `AccountInfo` event and check every property and `Items`.
- Check that a `Delete` group state clears `Group` and still fires the callback.
- Check that a question task with no subscriber lands in `Tasks`, and with a subscriber does not.
- Check that `OnLogin` leaves `ConnectState` as `Managed`.
- Cover `IsHaveWeapon` with null and `IsNull` ids.
- Check `IsVip` exactly at the boundary, where equal to now must be false.